Lookup fields set to a display kind (text box, text area, drop-down, radio buttons, check boxes, multi-select and the queryable and single variants) are not handled by the translator when their posted values are read. They should be read like the existing source kinds. Multi-value kinds should keep every posted value, and single-value kinds should yield one value.

The translator switches on LookupField.LookupType when it turns posted values into a LookupFieldResult. ODBC currently returns every posted value unchanged. CosmosDB, Smartstream, Excel and the kinds grouped with them take the first value through SingleOrDefault, which throws when two or more values arrive. The display kinds (TextBox, TextArea, DropDown, RadioButtons, QueryableDropdown, SingleTextbox, SingleNumeric, CheckBoxes, MultiSelect, QueryableMulti) have no case in this switch. So they probably fall through to whatever the default branch does, which is not the behaviour they need.

I'll add them as fall-through labels on the two existing branches rather than write new handling. CheckBoxes, MultiSelect and QueryableMulti join ODBC, because they post several values. The remaining display kinds join the single-string group, so two posted values still throw. I'll update the ODBC comment to name the multi-value display kinds too. Tests should check that a multi-select keeps all of its values and that a drop-down returns one value. Other translators or mappings that switch on this enum still need a look.